Importing a folder tree of documents is unreliable. Files named in the "name__flag" form, such as "plan__true.pdf", make the whole folder fail to import, because the flag is read together with the file extension. When a single file fails to import, the error is swallowed without a trace, so nobody can see what went wrong. Importing a folder can also change the ID of the document currently open. A "__true" suffix should mark a main file, an unreadable flag should simply mean the file is not main, and failures should be logged with the file path.

When a file name contains "__", the folder-scanning code splits it and passes the second part straight to Convert.ToBoolean. For "plan__true.pdf" that second part is "true.pdf", which is not a boolean, so the conversion throws and the whole folder drops into the general catch. The intended format is obviously a flag before the extension. I'll strip the extension with Path.GetFileNameWithoutExtension, trim, and use bool.TryParse, treating a failed parse as "not main". That way a stray or misspelled flag costs one file its main status, not the whole folder. Names without "__" stay non-main. "plan__false.pdf" parses to false. A test should cover "true", "false", garbage like "x", and a name with no separator.

In CreateDocumentFromImportedDirectory, CurrentParentDocumentItemModel is assigned the same instance as CurrentDocumentItemModel, and its ID is then overwritten with directory.BinderDocumentParentID. Because both names refer to one object, the current document's ID changes too, which is wrong. I'll reuse the current model only when it is non-null and already has the parent ID. Otherwise I'll create a fresh DocumentItemModel that carries just that ID. The existing ID assignment that follows becomes a no-op in both branches, so leaving it does no harm. The _memory mapping from parent ID to the first model seen is downstream of this choice, so I still need to check that it behaves the same when it receives a fresh model rather than the current one. A test should confirm that CurrentDocumentItemModel.ID is unchanged after importing a directory with a different parent ID.

Finally, the per-file import has an empty catch (Exception). I'll name the exception and log it through _log.Error, including file?.PathToFile and ex.Message. I'm using the null-conditional because file could probably be null there. I'm passing true as the second argument, as elsewhere, although its exact meaning still needs a look. The catch still swallows the error, so one bad file doesn't stop the rest of the import.